Layout checks in the on-device UI tests keep writing the same window twice whenever they want to assert that a window's content stays inside its own panel, for example WithinPanel(wheel, wheel) or WithinPanel(bank, bank). Several tests go further and look the same window up again and again with OnScreen("collection").Single() or Shown("friend_buy_req") inside one assertion. This is noisy, easy to get wrong, and hides which check is the real one. A window checking itself should need only the window. Each dialog under test should also be fetched once and reused.

Today the helper WithinPanel takes two scenes: the one whose elements are checked and the panel they must stay inside. Most of its callers in this test class pass the same scene twice. The upgrade window, the achievements list, the new-achievement window, the fortune wheel, the chest window and the daily bonus are all checked with WithinPanel(x, x). Only the collection row is really checked against a different scene, the collection dialog that holds it. Other test classes do the same: the leaderboard, the bank, the special offer, the cloud-save dialog, the reminder and the Facebook login all repeat the scene. Two arguments are really needed only where a row has to sit inside its parent dialog.

The repetition has a worse form as well. In the collections test the dialog is never held in a variable. Shown("collection") is called and its result thrown away, and then OnScreen("collection").Single() is evaluated three times inside one assertion and once more for the close tap. The invite dialog and the build_co dialog in other classes follow the same pattern, calling Shown(...) several times within one Assert. Each of those calls looks the scene up again. That makes the line hard to read, and it also means the assertion does not clearly test one fixed window.

My plan is for WithinPanel to accept a single scene and, in that case, probably use the scene itself as the panel, so WithinPanel(x) means what WithinPanel(x, x) means now. I lean towards this over leaving the helper alone and only cleaning up the call sites, because self-containment is the common case and should read as the common case. The two-argument form stays for row-inside-dialog checks such as WithinPanel(row, collections), WithinPanel(prize, lb) and WithinPanel(item, SpecialOfferDialog.me.scene). I still need to look at where the helper is defined, probably shared test support, and settle whether an optional parameter or a second overload fits better there. Either way, the existing two-argument calls have to keep compiling.

At the call sites, every self-check drops to one argument, and I change nothing else in those assertions. The LiesOn, Beside and TextDrawn comparisons stay exactly as they are. In the collections test I capture the scene returned by Shown("collection") as collections. I then use it for the row check, the self-check and the close tap. The later FramesUntil wait keeps using OnScreen("collection").Any(), because at that point it is checking that the window is gone, and a stale reference cannot answer that. The invite and build dialogs in the other classes get the same treatment: one Shown call, one local, then reuse.

There is one edge case to weigh. Reusing a captured scene assumes the window is not rebuilt between the assertion and the tap. In these flows nothing happens in between except the checks, so that holds. Shown probably also waits for the window to settle, so taking its result once is at least as reliable as calling it repeatedly. For the one-argument form, the panel has to resolve to the same scene the old code passed twice. If the helper picks a specific background element by name inside that scene, that lookup must behave the same as before.

There is no new behaviour to test here. The existing on-device tests are the check: each assertion should pass exactly as it did before, and the row-in-dialog checks should still catch a row that spills out of its dialog. If the helper changes signature, a build of all the test classes will catch any call site I miss.